Leaving a turn-based match in the middle of the other player's turn and then starting a new match leaves state behind. Handlers from the old match stay attached, and the turn UI from the old match is left in place. As a result, the player's kick in the new career match is interfered with. After leaving a match partway through, a new match should work as if the old one never ran, and the player's single kick should produce exactly one result.

Right now, SoccerTurnManager.DeInit calls base.DeInit and PlayerManager.DeInit, and nothing else. The handlers it hooked onto ScenarioLogic stay attached: the static OnAcceptingSwipes and OnScenarioStart events, plus OnScenarioComplete, the kick handler's OnKickDataReady and OnKickImpactApplied, and the player's OnApproachAnimationComplete. A match that ends normally probably unhooks these handlers along the way, but a match that is abandoned does not. The stale turn manager then reacts to the next scenario and competes with the player's kick. TurnbasedMultiplayerLogic.DeInit also leaves mUITurnbased alive. I will unsubscribe every handler in DeInit, because that runs on every exit path, rather than relying on the end-of-match path. I will also destroy the UI object there.

Once the UI is destroyed, and because the bundle may still be loading, mUITurnbased can be null when OnOtherPlayerConnected fires, so that call needs a null check. Separately, the bot PhotonPlayer's ID and name should share the same counter value. The test starts a turn-based match and swipes, then goes to MainMenu and presses Play. After that it swipes once more and checks that goals plus misses equals exactly 1.